The CaoSQL controller wrapper has some untidiness that makes it harder to read and a little slower than it needs to be. The constructor converts the COM item-name array once, throws the result away, and then converts it again when it walks the items. The field behind the OnMessage event has a vague name that does not say which event it serves. The property that builds the list of item objects uses a local whose name suggests strings. The message handler has a catch block that only rethrows. I want this cleaned up with no change in behaviour.

Right now the CCaoSQLController constructor calls CCaoSQLUtil.ToStringArray on _controller.ItemNames and ignores what it returns. The foreach that follows reads this.ItemNames, which the comment on the discarded call says converts the COM array a second time. So the first call is pure overhead: one extra COM round trip and array conversion each time a controller is built. I'm going to drop it. One thing to check before I do: does ToStringArray or the ItemNames getter have a side effect the loop depends on? Nothing here suggests it, since the loop gets its names through the property anyway, but I'll look at the helper to be sure.

The delegate field for OnMessage is called _eventDelg, while its siblings are _changeItemDelg, _stateChangeDelg and _triggerDelg. I'm renaming it to _messageDelg so it lines up with the event it backs. It appears in this file's cleanup loop, in _controller_OnMessage, and in the OnMessage add/remove accessors in the other file, where AddHandler and RemoveHandler take the field by ref. All of those have to change together or the build breaks. Since the field is private, no outside caller is affected. I'll grep for any other use before I finish.

In the property that copies _itemList into a new List<CCaoSQLItem>, the local called itemNames really holds item objects, so I'm calling it items. In _controller_OnMessage, the catch { throw; } does nothing that try/finally doesn't already do. Once it's gone, exceptions from subscribers still propagate, and the finally block still runs.

I'm keeping it as a clean-up rather than redesigning the event plumbing, for example folding all four handlers into one table. That would touch much more code for no functional gain. There's no new behaviour to test. What a test should pin down is that nothing moved. The constructor should still populate the item list and name map from the controller's item names. OnMessage handlers should still fire after subscribing through the renamed field, and should stop after removing. An exception thrown by a message handler should still reach the caller with the finally cleanup run. The cleanup path should still detach every OnMessage subscriber.